The "network unavailable" screen loads with the wrong view type, so its Try Again button does nothing useful. When the network is down, the screen should let the player retry the same connection check that failed. Otherwise the player is stuck and cannot recover from a temporary outage.

Right now the command loads the NetworkUnavailable prefab as a NameEntryView and throws the result away. Nothing ever tells the screen which connection check sent it there. Its retry has no action to run again, and the type is wrong for this screen anyway. I want to load it as NotConnectedView and hand it the response of the gate that found the network down, so Try Again re-runs that gate and falls into the connected or not-connected action as before.

The command that shows the screen doesn't receive the response directly. So the connection gate command will store its Response on IxlaRiaWrapper as LastConnectionGateResponse before it checks the status, and I'll inject the wrapper here to read it back. The alternative would be threading the response through the signal and the screen loader, which touches far more code. LoadScreenView can probably return null if the prefab is missing or doesn't carry that view, so I'll guard for that.

A test should check that the view ends up with the same response the gate was last run with.